Quantified data export is broken in several ways. Exporting to an .xlsx file that already has a "Quantified Data" sheet from an earlier export throws instead of replacing that sheet. Choosing the Quantified display option leaves the quantified data section out. Columns shift left in the unit row for assays without calibrators, and for samples that have no data for a panel. Repeat exports should work, and every row should line up with its headers.

When the target file ends in .xlsx, `new ExcelPackage(excel)` opens the existing workbook. `Worksheets.Add("Quantified Data")` then throws if a sheet with that name is already there, and the comment admits this. I'll look the sheet up by name and delete it before adding it again. The user asked for this output file, so rebuilding that one sheet fits better than adding a second sheet under a new name, and other sheets in the workbook stay untouched.

The quantified data region is wrapped in `if (npxDataDisplayOption != DisplayType.Quantified)`, so the option that asks for quantified output is the one that skips it. I'll drop the condition so the region always runs. Flipping it to `==` would probably hide the section for the other option, which I think also needs it. That still needs a look against the callers.

Two alignment bugs shift cells left. In the unit row, the unit and the separator are written together only when an assay uses a low, medium or high calibrator. An uncalibrated assay therefore writes no cell at all. I'll keep the unit conditional and write the separator on every pass. In the per-sample rows, the padding else branch depends only on `datapoints` being null. The comment says the dictionary is always built, so a sample with no entry for a panel writes nothing. I'll change the guard to also require `datapoints.ContainsKey(panel.ShortName)`, which sends that case to the padding branch. The inner `ContainsKey` check then becomes redundant but does no harm.

Tests should cover these cases:
- exporting twice to the same .xlsx succeeds and leaves one "Quantified Data" sheet;
- the Quantified option produces the section;
- the unit row has one cell per assay, including uncalibrated ones;
- a sample missing a panel still has the same column count as its header.